The tax device access code opens a mutex handle on every call and never closes it. It releases the mutex but leaves the handle open, so handles pile up over the life of the process. Every mutex-guarded call should close its handle once finished, including when UK_OpenApp throws and when the wait fails.

Today the code waits on a mutex handle with WaitForSingleObject. On the success path it calls UK_OpenApp inside a try block, and the finally block calls ReleaseMutex. The comment there even says the handle is never closed. The default branch, which handles unexpected wait results, throws straight away and never touches the handle. So each call leaks one kernel handle. I plan to import CloseHandle from kernel32.dll next to ReleaseMutex and call it right after ReleaseMutex in the finally block. I also want to call it before the throw in the default branch.

I'm doing this with explicit calls rather than wrapping the handle in a SafeHandle, to match the P/Invoke style already used here. The same pattern appears in the other mutex-guarded code, which gets the same treatment. The order matters: release first, then close. A test should call the method many times and check that the process handle count stays flat. It should also force the failure paths.